When picking a recipient or a contact, the contact picker does not filter on the email addresses or phone numbers the form needs, so the wrong contacts can show up. Both the recipient picker and the contact picker should accept contacts that have any one of the three email addresses or any one of the three telephone numbers.

Right now `RequiredProperties` is set to an array holding one element. That element is the bitwise OR of `ContactProperty.Email1Address`, `Email2Address` and `Email3Address`, and the phone case does the same with the Home, Mobile and Business telephone numbers. The property takes a `ContactProperty[]`, which suggests each requirement is meant to be its own entry. The enum probably isn't a flags type, so OR-ing the values gives some unrelated value or one the dialog can't use, and the filter ends up wrong. The fix is to write three separate array elements, replacing the `|` with commas.

The same pattern appears in another form's phone picker, so I'm fixing it there too. The rest of the project still needs a search for any other `ContactProperty` values joined with `|`. A test, or a manual check, should confirm that the dialog lists contacts that have only one of the email addresses, or only one of the phone numbers.